There is no test coverage today for packing a production work order from the work order management screen. A user can right-click a work order row, open its packing form from the context menu, choose a default package type, generate the packages and save. None of that flow is checked. We want an end-to-end UI test in the production tests. It should prove that the generated package rows show the chosen package's barcode and that the saved packing record holds those packages with the chosen package id. Without it, a regression in this path would go unnoticed.

The production test class already drives the work order screen (IsEmriYonetim) through the harness. It seeds records with Kayitlar, renders MainLayout after Login, and opens tabs with Ac. The neighbouring test shows the pattern of finding a "Dolap" row and asserting against h.Stored("uretimemri"). Nothing exercises the packing flow: the "paketleme" context menu entry, the packing form it opens, the "varsayilanpaketlemeturu" lookup, the "paketlemeyiolustur" button, and the save. I want a test, J103, that pins the whole round trip.

For seed data I need a work order with id 5 and description "Dolap". I also need a package definition with id 3, name "Koli" and barcode "KL1". Finally I need an "uretimpaketleme" record keyed by the same id 5. It starts with an empty detay and one master line: stock "Masa" with miktar 2 and duzenlenecek_paket_miktari 2. The form probably loads by work order id, which is why the ids match. The master quantity of 2 should make generation produce two package rows. That gives a count I can assert exactly instead of just checking for presence.

For driving the UI, I open the context menu on the last cell of the "Dolap" row, wait for the "paketleme" dropdown item and click it. Then I wait until "Masa" appears, which confirms the form loaded its master line. To set the default package type, I find the label with that text and click the button titled "Liste" in its parent, then pick "Koli" from the dropdown. This relies on the lookup's markup keeping the label and button as siblings, so it still needs a look if the layout differs. After clicking generate, I assert exactly two cells read "KL1". Saving goes through the existing Buton helper with "fa-save".

The test must pin what is persisted, not just what is rendered. So I wait until a stored "uretimpaketleme" entry has a detay of count 2. Then I assert every detay row carries paket equal to 3, the chosen definition's id. That check catches the case where the barcode shows in the grid but the package reference is dropped or defaulted on save. Every check except the final one waits with WaitForAssertion, because loading and lookups are asynchronous. No production code needs to change for this. It is purely coverage, assuming the current behaviour is correct.